The collection editor's event-firing code wraps each handler in a `(object)` cast before its null check (`FOnChange`, `FOnChangeName`, `FOnChangeOrder`). The cast is noise that makes routine code look like a workaround. The checks should read as plain delegate null tests, with events firing exactly as they do now.

In `LBClick`, the name-edit handler and `ChangeOrder`, each event is raised only after testing `(object)FOnChange != null`, or the same test on `FOnChangeName` or `FOnChangeOrder`, and then the handler is called with `this`. For a delegate field, casting to object before comparing with null gives the same result as comparing the field directly. The cast is only clutter, and it makes readers wonder whether some overloaded equality is being avoided. I will drop the cast and compare the fields to null directly. I am not switching to the null-conditional invoke form, so the guard-then-call shape and the handler invocation stay exactly as they are.

The behaviour should be the same. An unassigned handler still skips the call, and an assigned one still fires once. A simple test should cover both paths for each of the three events: with no handler attached, clicking, renaming and reordering must not throw, and with a handler attached, each one receives the editor as sender. A related cleanup renames the opaque `_` loop bounds in the import-rules dialog to descriptive names, which does not change behaviour either.